When a cinematic's UI effect action ends before its effect prefab has finished loading asynchronously, the load still completes afterwards. The effect then gets attached under the UI parent and stays on screen after the cutscene has moved on. An effect that arrives after its action has ended should be discarded, not shown, so stray UI effects do not linger.

Trigger starts GResources.FetchGameObjectAsync with Static_OnUIEffectPrefabLoaded as the callback and passes the action itself as the user object. mUIEffect stays null until that callback runs. End only cleans up if mUIEffect is set: it deactivates the effect, destroys it and clears the reference. If End runs while the load is still pending, it has nothing to clean up. When the callback fires later, it parents the prefab under the object found by mParentGameObjName, applies the offsets and keeps the effect. Nothing tells the callback that the action it belongs to is already over.

I'll add a private flag on the action. Trigger sets it just before it starts the fetch, and End clears it. In the callback, if the flag on the owner is cleared, the instance is destroyed with DestroyImmediate and the callback returns before any parenting or positioning. I don't know whether GResources offers a way to cancel a pending fetch, so that would need a look. A flag on the owner works whatever the loader supports. Checking mUIEffect in End can't help, because it is null in exactly the case that matters.

A test should trigger, end, and then let the load complete. It should check that the instance is destroyed and never ends up under the parent. A second test should cover trigger, load, then end, and check that the normal path still shows the effect and then removes it.